The routine that highlights a text box's contents when it gets focus fails at run time on WinForms TextBox controls, so nothing is selected. It should select the box's whole text whenever the control is enabled and is a TextBox.

The method checks through late binding that aCtrlControl is enabled, and with an is test that it is a TextBox. It then sets "SelStart" and "SelLength" with Interaction.CallByName. A WinForms TextBox has no such members. It exposes SelectionStart and SelectionLength, so the late-bound set probably throws a missing-member error. The length is also wrong: it is Strings.Len of the control object itself after GetObjectValue, not the length of its text.

The fix is to use the proper property names. The length should come from the Text of the control cast to TextBox, which is always valid because the is-TextBox check has already passed. I keep the CallByName style so the rest of the method stays as it is. The Enabled check is unchanged. An empty Text gives a length of 0, which is fine. A test should focus an enabled TextBox holding known text and confirm that SelectionStart is 0 and SelectionLength equals the text length. It should also confirm that a disabled TextBox is left alone.